The reserve-time model is being simplified. It no longer stores a separate "created by treatment period" flag, a copied doctor name, or a reserved/confirmed status enum. Those facts now come from the treatment-period link, the doctor record and a confirmation flag. The bulk deletion of reserve times in this service still reads the old fields, so it has to be brought in line. It must keep its current behaviour: blocking treatment-period slots, logging per doctor, and texting reserved and confirmed patients. That keeps deletion working and its SMS and logs correct.

The delete flow runs checks in order. It refuses if any slot already has receptions, then refuses if any slot came from a treatment period. It saves the deletion, then builds log blocks grouped by doctor id and name. It then sends SMS. Reserved slots get one text each. Confirmed slots are de-duplicated per patient. All of this reads `IsTreatmentPeriodExecution`, `DoctorName` and `Status` with `ReserveStatusType`, which are leaving the reserve-time shape.

I map each one to what now carries the meaning. A slot counts as created by a treatment period when `TreatmentPeriodId != null`. The doctor's name for grouping comes from `x.Doctor.GetFullName()`, and I keep the anonymous key member called `DoctorName` so the later log code reads the same. The two SMS loops split on `IsConfirmed`. Confirmed is `IsConfirmed == true`. Everything else, `IsConfirmed != true`, is treated as reserved, so a null value lands in the reserved loop. That is intentional, because the two loops should now cover every slot between them. Before, a status that was neither Reserved nor Confirmed would have gone to neither loop. Grouping by a computed name instead of a stored copy can still split one doctor into two blocks only if `GetFullName` varies, which it probably won't. The existing comment about that still holds in principle.

Things still to check: the query that loads `reserveTimes` must include `Doctor`, otherwise `GetFullName` hits a null navigation. Other callers of the old fields across the project need the same change. A test should cover four things. Deleting a slot with a treatment period is rejected with the existing message. Null and false confirmation both go down the per-slot reserved path. Confirmed slots text each patient once. Log blocks are keyed by the doctor's full name.